When the game scene reloads, a fresh ad controller comes up, but the one it replaced still reacts to the ad SDK's callbacks. One interstitial shown after a game over is then handled twice, and analytics such as the "show_interstitial" AppsFlyer event get recorded more than once. This inflates ad reporting. After any number of reloads, each SDK callback should be handled by the live controller alone, so that every ad shown is logged exactly once.

The controller subscribes its handlers to MoPubManager's events: SDK initialization, banner load/fail/click/expand/collapse, the interstitial lifecycle and the rewarded-video lifecycle. Those events are static and outlive the MonoBehaviour. Nothing ever unsubscribes the handlers. When the object is destroyed, as on a scene reload, its delegates stay attached. The old controller therefore keeps running its handlers next to the new one. That is probably how "show_interstitial" ends up reported twice.

The fix is to detach every handler when the object is destroyed, in OnDestroy, because that is the hook Unity calls on a scene unload or an explicit Destroy. OnDisable would also fire when the object is merely deactivated. That would silently drop callbacks for a controller that is still meant to be alive. The unsubscribe list has to mirror the subscribe list exactly, including the SDK's own spelling OnSdkInitalizedEvent. I still need to check the subscribe site so that no event is left out. Removing a delegate that was never added is harmless in C#, so a controller destroyed before it subscribed causes no trouble. One open question is whether the static adControllerInstance reference should be cleared or reassigned by the new instance. That needs a look.

The test should copy a real reload. Instantiate a copy of AdController.adControllerInstance's GameObject, destroy the original, then play through a crash and a new game. It should assert that the interstitial is printed as shown once, and that "show_interstitial" appears exactly once in AppsFlyer.events, not just that the list contains it.